Several test classes for the city-merge game each keep their own copies of the same helpers. These include getting the gamedata context and the navigation controller, and listing the entities or crates on a town's grid. The copies drift apart: some return arrays and some lists, and others write the grid query inline. I want these helpers defined once and shared by all the test classes, so the tests read consistently and stay easy to maintain.

Right now ServiceJobTests declares its own Navigation property, which wraps Play.View<MergeCityNavigationController>(), and its own Context property, which casts ContextManager.Inst["gamedata"] to GameDataContext. Its crate-dropping loop also builds the crate query inline from Play.Grid(): it maps the cells through GetEntity and keeps the non-null entities that have hasCrate. ShopJobTests, EarningJobTests and TownJobTests repeat the same pieces with small differences. EarningJobTests returns Entity[] and TownJobTests has an OnGrid returning an array. I'm moving Context and Navigation onto the static Play helper class, along with OnGrid(world) and Crates(world), which return List<Entity>. Each test file then imports Play statically, so call sites read just Crates() or Navigation. I prefer this to a shared base class because the tests already rely on Play's static helpers.

The static import means ServiceJobTests no longer needs System.Reflection or the DataBinding.Core using. Its Player property stays as it is, written as Play.Data. Because Crates now returns a List, the callers in EarningJobTests have to switch from .Length to .Count. Crates() defaults to WorldType.First, which matches the old Play.Grid() call with no argument. Behaviour shouldn't change: the shared helpers run the same grid query the tests used to write themselves. I should check that no test class still has a member named Context, Navigation, OnGrid or Crates that would shadow the imported one.